The registration of the research key side panel spells out every part of every key group by hand. There are six technology states, each with the same five parts, and four deed states, each with the same five parts. The same copying shows up in the per-part value setup: several labels get the same blank font and three end-turn timer arcs get the same float animation, each written out in full. This is hard to read and easy to get wrong when a state or part is added. The wanted outcome is a tidier file where the repetition is expressed once, with exactly the same parts, scripts and values registered as today.

Today the `RegisterWindow` call for "Gui/ResearchKeySidePanel" passes one long list of (path, script) tuples. Most of it is a grid. For each technology state (NotAvailable, Disabled, Available, Queued, InProgress, Researched) there is a group "Technology<State>Group" with script "TechnologyKeyGroup", plus children Tooltip, MainDisk, OuterCircle, MinimalImage and Key. For each deed state (NotAvailable, Disabled, Available, Researched) there is a "Deed<State>Group" with script "DeedKeyGroup", plus Tooltip, DeedBackground, HighlightGroup, MinimalImage and Key. In the middle sit the exclusion-link and cost-reduction-link parts, which don't repeat. Editing that block means checking ten near-identical groups by eye.

I want a small helper that takes a kind, the group script, the state names and the child parts. It yields, for each state, the group itself first and then "group/child" for each child. Putting the group before its children matters: the loader probably resolves a child's owner from the earlier path, so the order has to match what the hand-written list had. Doing `Prepend((group, script))` inside a `SelectMany` over states keeps that interleaving: group, its children, next group. The side panel's argument then becomes the four toggles/content entries, concatenated with the technology groups, the link entries, and the deed groups, turned `ToArray()`. That last step assumes `RegisterWindow` takes a params array of tuples, which the other calls suggest. The first array doesn't have to be typed as named tuples `(string Path, string Script)` for `Concat` to unify. Tuple names don't affect conversion, so unnamed literals in `new[] {…}` should still infer `(string, string)` and concat fine. The helper's return type uses the full `System.Collections.Generic` name, matching how the file already spells the dictionary and list types. Probably there's no using for it, though LINQ must be available for `Select`/`Concat`.

I considered a loop building a list at the call site. A plain inline `Select` would also work, but the two key kinds share a shape, so a named helper reads better and keeps the registration as a single expression.

For the part values, the same lambda that sets a fresh `AgeFont` on a label appears four times (TitleLabel, ConstellationNameLabel, StarSystemNameLabel, NameLabel). The timer-arc setter appears three times. I'll hoist both into static readonly `Action<Component>` fields, declared above the dictionary so they're initialized first. Static field initializers run in textual order, so if the dictionary came first it would capture nulls. That ordering is the one real trap here.

Most `Animation(...)` calls are also the same interpolation form: `AgeModifierMode.Interpolation`, "valuesFloat", `new float[2]`. A two-argument `Interpolation(className, propertyName)` wrapper covers the arcs, the players list alpha and the viewport's X, Y and controller value. The label text animation stays as it is since it uses array mode. Each call still creates its own `new float[2]` and item, so nothing is shared between items. In the part loop I'll also stop looking up the same `FieldInfo` twice and bind it once.

A test should pin down the full list of registered paths and scripts for the side panel, in order, against the old literal list. That covers every "Technology*Group/…" and "Deed*Group/…" path and the link parts. Loading the window should still fill every field. The timer arcs and viewport should still end up with modifier items of interpolation mode, and the four labels should each get their own font instance.